In `enter_tutorial_req`, the local variable holding the game-mode listener is misspelled as "listner". The typo makes the code harder to read and to search, and it doesn't match the correct spelling used by the `listener` field and `change_listener`. The variable should be spelled correctly, with no change in behavior.

`enter_tutorial_req` first looks up the `POPUP_GAME_MODE_ENTRANCE` UI object through `CUIManager` and takes the `listener` from its `CGameModeEntranceUI` component. It stores that in a local `CGameModeSelectListener` named `target_listner`. It then passes this to `CNetworkManager.change_listener`, and finally creates and sends an `ENTER_TUTORIAL_MODE_REQ` packet. The only problem is the spelling of the local name. It differs from the `listener` field it is read from and from `change_listener`, which makes it harder to find with a search for "listener".

The variable is local, so renaming it touches only its declaration and its single use in the `change_listener` call. No other file can refer to it. The lookup, the listener swap and the packet send all stay the same, so there is nothing new for a test to check. A successful compile is enough to confirm both occurrences were renamed. I'm leaving the other "listner" spellings elsewhere in the project alone here; they probably deserve a separate look.